The three notification prefabs (SimpleNotification, DoubleNotification, StarsNotification) are built with only a CanvasGroup before their panel component. The notification panels probably expect an Animator on the same object to play their show and hide, so those prefabs need one.

Each of the three notification getters builds its object through Get, adds a CanvasGroup, and then attaches the panel with Kit.On. The panels very likely drive their appearance through an Animator on the same GameObject. If that Animator is missing, GetComponent returns null or a required-component lookup fails at runtime. I'd rather add the component here, where the prefab shape is defined, than make each panel add it lazily or guard against null. The prefab should match what the panel code assumes. The Animator goes in before Kit.On. That way, if Kit.On wires references from components already on the object, the Animator is there to be found. I still need to check what Kit.On does.

Other prefab and level builders are being adjusted at the same time to match what their components expect. This is the notification part of that work. A test should build each of the three prefabs and assert that CanvasGroup, Animator and the matching panel component are all on the same root object. It should also show a notification once without a null-reference error.